The Patroller2 form misbehaves when run under Mono. When the form appears, the DMA filter combo box comes up with no row selected. After sorting the log grid, the display does not redraw. Tapping a column header should sort the same way it does on the handheld. The desktop build should behave like the device.

I see three separate Mono quirks. First, in the filter setup the code hides rbShowAllDMA and resets dtpSearchTime and mitemCreateCSV. It never reasserts which row cbDMAFilterSelection shows. Under Mono the combo box probably drops its selection when the form is shown, even though areaBindingSource.Position is still right. So I set SelectedIndex from that position at this point, not through some later event. Second, the sort routine changes dv.Sort and records _CurrentSortedColumn. Mono's grid seems to repaint a reset list only when the row count changes. A resort keeps the same count, so the view stays stale. I call dg.Invalidate() after sorting instead of rebinding the data source, which would be heavier and could lose the current position.

Third, logDataGrid already has a MouseUp handler, logDataGrid_MouseUp, that sorts on a header tap, as on the handheld, whose grid has no sorting of its own. On the desktop the grid's built-in sorting would probably act as well and compete with that handler. Setting AllowSorting to false in the designer code leaves the handler as the only sort path. To test, check that the combo keeps its row after the form shows, that a resort visibly reorders rows, and that one header tap gives exactly one sort.